When a report form in uyeTakip.raporlar fails to build its report, the viewer stays empty. The error is only written to the error log, so the user never learns why. Users should be told that the report couldn't be prepared, along with the reason. Database connections should also be released even when something fails partway.

Right now the report loader opens a SqlConnection inside a try block, fills the viewer, and closes the connection only on the success path. If anything throws, whether the query, the data source binding or the viewer setup, the catch passes the message and stack trace to hataKayitla.hataKabul, and nothing else happens. The user sees a blank viewer with no explanation, and the connection probably stays open until garbage collection. I'll declare the connection with a using declaration so it is disposed when the method leaves the try scope, on every path. That's simpler than adding a finally block with a null check around Close.

For the user-facing part, I'll reuse the app's own mesajKutusu dialog. I'll set its static baslik and aciklama before calling Show, which is how it is set elsewhere in this change, with the title "Hata" and "Rapor hazırlanamadı: " plus ex.Message. Logging stays exactly as it is. The same pattern goes into the sibling report forms. Those include the one where a layout with no subreport makes Subreports[0] throw, so its comment needs updating. The using change also applies to the other forms that open connections the same way. To test, I'd force a failure, such as a bad connection string or a missing subreport. The dialog should appear with the message, the log entry should still be written, and no connection should be left open.